Two things in PvP are wrong. Dummy opponents are built with every item at the lowest tier, whatever tier grade their dummy row asks for, so their sets and fight power do not match the data. Also, when a PvP fight runs out of time, the opponent can still fall during the short delay before the result, and the fight may be scored as a win or scored twice. A time-over must count as exactly one loss. Each dummy's items should carry its row's tier, and the tests should still hold when dummies are stronger.

The dummy tool builds each dummy's equipment through a helper that creates the item with `CreateNewEquipItem`. It always passes `ClientEnum.TierType.Tier_0`, even though the helper already has the tier the dummy's row asks for. That is the whole cause of the tier problem. I will pass that tier through. Then a dummy like Kael, whose row grades his eight pieces at tier 5, really wears tier-5 gear. While I am in the tool, I also notice it logs "CreateDummy Complete" even when the ranking save failed. It should stop there with the same `IsSuccess` check it probably uses for its other saves.

In the PvP tests, Kael's check currently asserts only that there are eight items. I want it to pin down the tiers themselves: every deserialized `JEquipment` should have `ti` equal to 5. That fails today and passes once the tier flows through. Checking only that Kael's fight power is higher than Dummy5's would not catch the bug, because fight power already differs by level.

Real tiers make dummies stronger, and that touches the shared setup. The setup comment claims the level-29 hero beats "the lowest-ranked dummies" however the rolls go. After a win the hero climbs, and the next lowest row may be a dummy that is now genuinely tougher. So I will only promise that the hero beats the single lowest-ranked dummy. The reward test fought twice to reach 20 battle points and the Silver reward (cash +10, honor +15). It has to drop to one fight: 10 battle points, which is Bronze (under 20), giving cash +5 and honor +5. Both the claim and the later "reward list" check need the new cash figure. The comment should also stop saying tiers roll on the clock, since tiers now come from the row.

For the time-over problem, `BattlePvpManager` moves to `BattleState.TimeOver` when `elapsedTime` runs out and then waits before showing the result. The death handling probably does not look at that state. A target that dies in the gap can then push the win path, or a second result, on top of the loss. I still need to read how the death callback and the time-over coroutine each reach the result code. The fix should be that once the fight has been decided by time, a later death does nothing to the outcome. Reordering the delay would only narrow the window; guarding on the state closes it.

The test for this is deterministic. I open the lobby, note my rank, and start a fight against the last row. Then I force `elapsedTime` to zero by reflection and run a tenth of a second, asserting the state is TimeOver. Next I hit the target with a million damage from the player. Then I run until the result shows, plus three more seconds so any late second result would have time to appear. At the end, the result title should be `battle_p8_lose`, my battle points should be 5 (one loss's worth, not a win's 10 and not two losses), and my rank should be unchanged.

The other edge case is a hit already in flight. The stage tests probably cover the same double-death idea for monsters, so I should make sure the PvP guard and any `TakeDamage` guard on dead targets do not fight each other. A dead opponent taking the million-damage hit must not throw.